When a fall past the middle of a level brings up the revive offer, the game does not treat the offer as its own screen. Pressing the Android back key there does not decline the offer the way the No button does, and the scene state the rest of the game relies on is wrong for as long as the offer is up. Back during the offer should decline it: the attempt counts as a retry, and no option board appears. Once the offer closes, by any route, the game should be back in normal play.

Both places in CreateLevel that open the revive offer tween the banner in and activate NoBlurCanvus.instance.ReviveGroup, but leave GameScene.instance.SceneStatus unchanged. The scene keeps reporting Game, so anything that dispatches on SceneStatus, probably including the back-key handler, acts as if the player were mid-level. Setting the status to Revive at both open points lets that dispatch tell the offer apart. The back-key branch for Revive, and whether it runs the same close path as the No button, still needs a look elsewhere.

The status also has to go back to Game on every way out of the offer. There are three: the resume coroutine after a rewarded revive, fallReviveAni, and the close path reached from the buttons or when the countdown drains. In each I set Game right after GameScene.changing = true, before the first yield. The changing lock already blocks input for the whole sequence, so a second back press cannot restart a close. Setting the status early means nothing later in the sequence sees Revive once the offer is leaving. I could instead have the key handler check ReviveGroup.activeSelf, but SceneStatus is already how screens are told apart, and the option board close now picks Map or Game from LevelMenuBoard.activeSelf. Keeping the status accurate fits that.

Tests should cover several things. The offer reports SceneStatus: Revive. After the back key, the offer is gone, no option board shows, the top text reads Try : 1 and retryFirstPass is 1. A later revive through the button reports SceneStatus: Game. Opening and closing the option board during an offer leaves Game.